The automation base class carries some clumsy idioms. Its polling loops test `false == (...)` instead of negating the condition. Several places store a value in a temporary that is used only once, such as an awaited boolean, a loop start value, or an awaited result that is returned at once. These make the wait-for-exit, quit, part-closing, language-string and connection-check routines harder to read than they need to be. The wanted outcome is the same code expressed plainly, with behaviour, timing and return values left exactly as they are today.

The class has two wait loops, one synchronous and one async. Both poll `ProcessRunning()` once per second and run `while (false == (closed || t > timeOutInSeconds))`. That is the same as negating the whole condition with `!`. Writing it that way keeps the exit rule intact: the loop stops when the process is gone or when `t` passes the timeout. It also keeps the existing comment about roughly 21 checks for a 20-second timeout accurate. The condition and the delay after each check stay as they are, so the timing does not change.

The other routines follow one pattern. The quit routine awaits `AllRoutinesClosedAsync()` into `bResult` and then tests it, so I can await inside the `if`. Both part-closing loops copy `Parts.Count` into `loopTo` before counting down to 1. A `for` initializer is evaluated only once, so `Parts.Count` is still read once, before any `Part.Quit()` call shrinks the collection. Walking from the last index down stays correct. The language-string lookup and `ApplicationConnectedAsync` both await a `Task.Run` into a local and return it straight away, so they can return the awaited expression directly.

I am not considering larger rewrites, such as collapsing the sync and async wait loops into one helper, or replacing `Task.Delay(1000).Wait()` in the synchronous loop. Both would change blocking or timing behaviour, and this work is meant to be purely cosmetic. Exception flow also stays the same, because every `await` is kept rather than returning the task unawaited. Any try/catch around these calls still sees the exceptions.

Related cleanup elsewhere in the project drops a `List<T>` whose capacity never reached the `BindingList` and uses an empty collection expression. No other callers need to change, since no signatures change. Existing tests should still pass. If tests are added, they should pin down that the wait loops return once the process stops and give up after the timeout. They should also check that the part-closing loops quit every part even as `PartPrograms` shrinks.